In the attribute-name completion check, the local variables inside the last-attribute block are named `regex2`, `propertyMatches2` and `lastPropertyMatch_2`. These names say nothing about what the values hold, and they sit right next to `propertyMatches` and `lastPropertyMatch`, so readers mix them up. The names should state their roles. Behaviour stays exactly as it is, and the block becomes easier to maintain.

The block takes the last match from `propertyMatches` and runs `Constants.PropertyPattern` again over that match's text, with `RegexOptions.Singleline`. It takes the final inner match. If that inner match has no '=', the name is still being typed and the block returns true. It also returns true when `propertiesText.Index + lastPropertyMatch.Index` plus the inner match's index and length is less than `currentPosition`. The logic is correct. The trouble is only the names: a "2" suffix and "_2" tell nothing, and `lastPropertyMatch_2` reads like a variant of `lastPropertyMatch` rather than a match nested inside it.

I plan a pure rename: `propertyRegex` for the regex, `innerPropertyMatches` for the collection, and `lastInnerPropertyMatch` for the final item. "Inner" conveys that these come from re-matching inside the outer match, which also makes the offset sum readable. I'll leave the regex construction, the comparison and the existing comments as they are. These are locals, so nothing outside this method needs updating. Existing completion tests should pass unchanged. A name typed with no '=', and a caret placed after `A="x" `, are the cases worth keeping covered.